The Chart class carries a "data changed" flag that is set whenever Data, DataX, DataLabel or EstExplose is assigned, and is reset during rendering. Nothing ever reads the flag. It adds noise to every setter and suggests change tracking that does not exist, which can mislead anyone maintaining the control. It should go, with no change to how values are stored or how the chart renders.

Right now mpEstDataChange is declared with a default of False. The Data, DataX, DataLabel and EstExplose setters each set it to True after writing to the cell at mpColFocusIndex / mpLignFocusIndex, and the render path sets it back to False before it copies ShowLegend, mpCouleurFond and mpBackColorGraph onto mpRenduChart. In the parts of the class I am working with, nothing branches on it. So it is a dead write-only field, probably left over from an idea to skip re-rendering when the data is unchanged. I could wire it up as a real dirty check, but that would change when rendering happens, and this cleanup is not meant to do that. The simplest correct step is to delete the field and every assignment to it.

Before deleting it I still need to search the rest of the class and the project to confirm nothing reads mpEstDataChange. It is a private Dim, so any reader would have to be inside this class. Everything else in the setters stays as it is: the assignments to Valeur, ValeurX, ValeurEtiquette and EstExplose, and the existing quirk where the Data getter returns the last value assigned rather than the value of the focused cell. A test should set Data, DataX, DataLabel and EstExplose on a focused cell, render the chart, and check that the stored values and the render output are the same as before the cleanup.